Negating an unknown TrileanK3 does not give unknown back. It produces a value that is none of the three states, so later comparisons and AND/OR results go wrong. Negation should swap true and false and leave unknown as unknown, as Kleene three-valued logic requires.

AND is the minimum of the two `val` bytes and OR is the maximum, so the states form an ordered scale, probably false, unknown and true as 0, 1 and 2. `operator !` currently XORs `val` with 2. That happens to swap 0 and 2, but it sends 1 to 3. The result then fails `==` against every real state, and it wins every `|` because it is larger than true.

The right negation on an ordered scale like this reflects each value around the middle. I will compute it as `trueval - a.val`, using the existing `trueval` constant, which I assume is the top value. This keeps negation paired with min and max, so De Morgan's laws hold. Special-casing unknown, or using a lookup table, would also work. Both are clumsier and tie the code to the exact encoding, while subtraction only depends on the top value.

It is worth checking that `trueval` really is the largest state. Otherwise the subtraction underflows the byte. Tests should cover:
- `!unknown == unknown`.
- `!true == false` and `!false == true`.
- Double negation returns every input unchanged.
- De Morgan's laws hold for all nine pairs.